Avatar items a fairy buys in the old boutique's sliding panel (the SlidingMenu buy popup) are not kept between sessions. After a restart, purchased legs, bracelets and the like are gone, so the hearts spent are wasted. The purchased items should be saved and restored with the rest of the player's data.

The player save already writes and reads several sections, including "psl" for skills, the style pack list and "inv" for inventory items. PlayerManager.avatarItemList, which holds the items bought through the old GUI, is not among them. It therefore lives only in memory and is lost on restart. The fix is to give it its own key, "pail", next to "psl". On save I turn each PlayerAvatarItemData in the list into a JSON entry. On load, when the key exists, I cast each entry back and add it to the list. Folding these items into "inv" would be wrong, because they are a different type with id, type and state fields.

Older saves have no "pail" key, so the ContainsJSON guard is needed for them. Loading uses Add, so I should check that avatarItemList is cleared before loading, or entries could be duplicated. A boutique test should seed a save containing "pail" with an id, type and state entry. It should then confirm that the item is owned, wearable after a restart, and that buying and reloading keeps it.